We want to add our own helper members, such as convenience overloads, extra documentation and small wrappers, to the FREngine COM interop types like IStringsCollection, ITableBlock, ITableCell, ITableCells and IText, and to their matching *Class coclasses. We want to do this without editing the large interop definition files. Right now these types are declared as ordinary interfaces and classes, so nothing can be added to them from a separate source file. The fix must keep every COM attribute, GUID, DispId and member order exactly as they are today. Late-bound and early-bound callers must behave the same.

In this file the interop interfaces are declared as plain `public interface` types: IStringsCollection, ITableBlock (which derives from IBlock), ITableCell, ITableCells and IText. Each one carries ComImport, a Guid and TypeLibType(4288), and its members are marked InternalCall/Runtime with explicit DispIds. C# only lets a type be split across files when every declaration is marked partial. So anything we want to add to these types has to go inside these generated-looking files, and those edits get mixed in with the binding surface.

The need is extensibility. We cannot put extra docs or additions in a companion file as long as these are non-partial. I am making each of these interface declarations `partial` and changing nothing else. The attributes, base interfaces and members all stay as they are. Other files get the same treatment: IBlock and ITextBlock become partial interfaces, and TableBlockClass, TableCellClass, TableCellsClass, TextBlockClass, TextClass, BarcodeBlockClass, BlockClass, ScanManagerClass, SeparatorGroupClass and StringsCollectionClass become partial classes. That keeps each interface and its coclass consistent. Other declarations probably need the same keyword, and I still need to check the rest of the interop files for any type a companion file will extend.

I considered the obvious alternative, extension methods in a static class. They would cover helper methods. They cannot add documentation to existing members or implement extra interfaces. They are also a second mechanism that sits next to the COM types without being part of them. Wrapping the coclasses in new managed classes would change the type identity callers get from the engine, so it is out. Partial changes no metadata. The compiler merges the parts into one type, so the emitted interface, its GUID and its vtable layout stay identical.

The edge cases all come from COM. On a ComImport interface the vtable comes from declaration order. If a later partial part declares extra members on these interfaces, they get appended to the vtable or reordered across parts, and early-bound calls break. So companion parts for the interfaces should add only attributes or documentation, never members. Adding members fits better on the coclasses, and even there a ComImport class cannot have managed method bodies, so helpers with real bodies probably belong elsewhere. Every part must also agree on accessibility. Repeating IBlock on a second ITableBlock part is allowed, and the base interfaces named on all parts are merged, but a duplicated Guid attribute is a compile error.

For verification, the test I care about is binary stability. For each affected type it should check, through reflection, that the GUIDs, DispIds, member order and TypeLibType flags match what they were before. A smoke call such as `IStringsCollection.Item` and `ITableCells.Item` should still resolve through the engine. A build that includes an empty companion partial file for one of these types would also confirm that the split compiles.